After a successful login, the launcher does not open the app's workbench yet. That hand-off is only a placeholder, so users never get past login. The launcher should open the workbench named by the app definition, with the model's menus, and a status bar showing the logged-in user, the section and the server. If the workbench cannot open, the user should see an error message rather than a crash.

Today OpenWorkbench only assigns the current app from env.App_ID and logs the login. It is a join point for a workbench that is not in the build yet, so after login nothing opens. I plan to split it. A public method will assign the app, set FormServiceManager.FormService, create the form named by AppDefine.Current.WorkbenchForm_ID through FormService and call Initialize. It will also call MDStatusBar.Init, because the status bar has to exist before the workbench's Load fills in its sections. OpenWorkbench then just runs the main form. Keeping creation apart from Application.Run lets a test build and show the form without entering a message loop. Main also sets TUtility.IsRuntime = true, so the client loads the model's libraries by name as the server does. A failure to open the workbench is shown in a message box, as a failed file update already is. I'll also add the session id to the log line.

The test should log in as admin, create the workbench and show it. It then checks that the title is "MyApp" and that the main menu holds "System" then "MyApp". It also checks that SystemMenu's first item is "Exit", and that the status bar shows "Administrator(Administrators)", a section caption containing "Main section", and the server URL. The test sets IsRuntime the way Main does and resets it in a finally block. It is probably skipped for now, because the forms take their sockets from the app 2 client library, which is not yet in the build.